The numeric box misreads typed numbers for users whose culture uses a comma as the decimal point, so the value they type is not the value kept. Also, typing an out-of-range number when the value already sits at that limit leaves the wrong text shown.

Right now the text is parsed with InvariantCulture, so '.' is always the decimal point. The box probably displays its value in the current culture, though. With a comma-decimal culture, text like "1,5" is then read with ',' as a group separator under NumberStyles.Number and becomes 15. Entries that fail to parse leave Value unchanged. I could normalise the separators by hand, but parsing with CurrentCulture is simpler. It also makes input match the culture the box displays in.

There is a second problem. If Value is already 100, Maximum is 100, and the user types "250", the clamp assigns 100 again. The value does not change, so the text is probably not refreshed and "250" stays on screen. Calling UpdateEditText after any successful parse fixes that. Unparsable text is left alone. A test should cover a comma-decimal culture, the clamp when Value already equals the limit, and text that does not parse.